Decrypting with a private key given only as a modulus and private exponent D never works. The provider will not import a private key made of just those two values, so the call always ends in a cryptographic error and returns null. Callers have no other key material to pass in. Decryption should succeed from the modulus and D alone, together with the public exponent the class already holds, and still honour the OAEP or PKCS#1 padding choice. Input that cannot form a valid key should still return null.

Today `DecryptWithPrivateKey` builds an `RSAParameters` with only `Modulus` and `D`, hands it to `RSACryptoServiceProvider.ImportParameters`, and decrypts. The provider probably rejects a private key that lacks the primes and the CRT values (`P`, `Q`, `DP`, `DQ`, `InverseQ`), and the public `Exponent` is not set either. The import therefore throws a `CryptographicException`, the catch returns null, and every decryption fails no matter what data comes in.

One option is to drop the provider and do the modular exponentiation with `BigInteger`. That would throw away the provider's padding handling, and the `DoOAEPPadding` switch would then need its own OAEP and PKCS#1 unpadding. I would rather complete the key and keep the provider. The missing pieces can be derived. With e as the class's public `Exponent`, k = d·e − 1 is a multiple of both p − 1 and q − 1. I write k as t·2^i with t odd. For a base g, I square g^t mod n repeatedly. If one value x is neither 1 nor n − 1 but its square is 1, then x is a nontrivial square root of 1, and gcd(x − 1, n) gives p. Then q = n / p, DP = d mod (p − 1), DQ = d mod (q − 1), and InverseQ = q^(p−2) mod p, which is valid because p is prime.

There are several edge cases. A given base fails when the chain starts at 1 or reaches n − 1, so I try g = 2, 3, and so on. Each base should succeed at least half the time. If the modulus and D do not belong together, no base ever succeeds, so I cap the search above 100 and throw a `CryptographicException`. That call probably sits inside the same try, so the method still returns null as documented. The squaring loop stops once s reaches k, so it cannot run forever. The provider also expects fixed byte lengths. `D` should be as long as the modulus, and the five prime-sized values should be half that, rounded up. `BigInteger.ToByteArray(true, true)` drops leading zeros, so a small helper pads each value on the left. This needs `System.Numerics`, and the unsigned, big-endian overloads need a recent enough target framework, which I still have to check. The doc comment should also say that the public `Exponent` now takes part.

Other callers that build private keys the same way probably need a look as well.

A test should generate a real key, encrypt with its public half, and decrypt by passing only the modulus and D. It should do this with OAEP both on and off, and check that the round trip returns the original bytes. It should also check that the recovered P and Q multiply back to the modulus. A mismatched D should give null, not an exception or a hang.